The SDE page import loop that builds equipment, terminals and transformer windings is hard to read and risky to maintain. Its locals are called things like `xtmp2`, `tp`, `t2`, `s1`, `ss2` and `baseVoltageTmp2`. A terminal in it is called `cableTerminal`. Two rules hinge on the bare numbers 28 and 201. I want the code to say what each value means, with the magic numbers replaced by named meanings. Import behaviour must not change at all: the same substation model, terminals, connectivity nodes, voltages, bay/bus names and transformer ends for every input.

The reader takes the first Page under Pages, which must have a title. It walks every Type under SDEObjects and every item inside it. For each item it splits the space-separated nodes attribute into terminals. A node number of zero or less leaves a terminal without a connectivity node. It sets IsInterface on the node when the type id is 28. Then it looks up the Modus type and CIM class info. It parses DispName, fDispNum and voltage. For transformers it walks TransformerWinding elements to build TransformerEnd objects and track the highest winding voltage. The logic is fine. The names are the problem. Someone reading `t2.CimClassInfo` or `ss2[1]` has to trace back several lines to learn what the value is. `cableTerminal` suggests a cable-specific rule that does not exist.

My plan is a pure rename with no change in logic. `element` becomes `page`, `tp` becomes `typeElement`, and `xtmp2` becomes `nodeNumberStrs`. `cableTerminal` becomes `terminal` and `t2` becomes `modusType`. `s1`, `index1` and `ss2` become `dispNum`, `ampIndex` and `dispNumParts`. For the windings, `winds1` becomes `windings` and `baseVoltageTmp` becomes `highestWindingVoltage`. `baseVoltageKeyTmp2` and `baseVoltageTmp2` become `windingVoltageKey` and `windingVoltage`, and `te2` becomes `newEnd`. The temporary `baseVoltage` local goes away: the conditional result is assigned straight to `equipment.OriginBaseVoltage`, since nothing else reads the local before that assignment. The same kind of tidy-up is happening in the neighbouring Io files, so this file matches them.

For the magic numbers I prefer a named enum member cast to int over a private constant in this file. The codes are domain ids that other code probably compares as well, and an enum keeps one meaning in one place. That gives `ModusElementType.SchemeInterfacePoint` for 28 and `CimClassId.PotentialTransformer` for 201. I still need to check that both members exist and hold exactly 28 and 201, adding them if missing. If either value differed, interface flagging or the potential-transformer voltage rule would quietly change. I also need to check that `classInfo.Id` and `typeId` are plain ints, so the comparison after the cast means the same thing.

Some edge cases must behave exactly as before. A page without SDEObjects still returns an empty model. Items without nodes, or with only spaces in nodes, are still skipped. Unconnected terminals keep their slot and SequenceNumber. For class 201, if the equipment already has a voltage, the loop stops at the first winding; otherwise it takes that winding's voltage, which may be null, and no ends are built. The fallback to the highest winding voltage after the loop is unchanged. In fDispNum, everything from '&' onward is cut before the ';' split. The only renames here are local, so no signatures or callers elsewhere change. The existing comments describe the behaviour without naming the locals, which helps review.

A rename can still break things in one way: a name bound to the wrong variable. The biggest risk is mixing up `windingVoltage` and `highestWindingVoltage` inside the comparison. The first goes into each TransformerEnd and the class-201 branch. The second is only the fallback after the loop. I will read that block carefully.

Tests should load a small SDE page and check the result matches what the current code produces. The page should include a type 28 item whose node ends up with IsInterface set. It should include an item with a zero node number, which keeps its terminal but gets no connectivity node. It should include an fDispNum value with '&' and two ';' parts, giving BayName and BusName. It should include a class 201 transformer with two windings, where only the first voltage is used and no ends are built. It should include a power transformer with windings of different voltages but no own voltage: it gets ends numbered from 1 and the highest voltage as fallback. A page missing SDEObjects should give an empty model.